On the mail-subscription admin list, any request with a `remove` id in the query string deletes that subscription at once. A link followed by accident, from elsewhere, or from an old page is enough. Deletion should happen only when the request comes from the page's own delete link. The other admin list pages with delete links need the same rule.

Right now, on the first load (not a postback), Page_Load checks only that `Request.QueryString["remove"]` is non-null. It then parses the id, calls `delete`, and shows "删除成功". The per-row "删除" link carries the record id plus the `pageIndex`, `city` and `email` filters. Nothing else separates an intended click from any other GET with that parameter. I plan to rely on the `Token`/`IsToken` pair, which is probably exposed by `SystemBBasePage` or a shared base; I still need to check how it is generated and validated. The link will carry `token=` + `Token`, and the delete branch will also require `IsToken`. I am keeping the GET-link design rather than switching to a postback button, so the list markup, the `remove-record` confirmation hook and the filter round-trip stay the same.

If the token is missing or wrong, nothing is deleted and the page simply renders the list as usual. The same edit goes into the other list pages that delete through `remove` or `del`, on the system, team and help base pages alike. A test should check two things. A request without a valid token deletes nothing. A request with one deletes the record and keeps the paging and filters.